On this leasing-return form, the Add, Modify and Delete buttons work off the rows that are ticked, but the code that follows reads the row that is highlighted. If a user ticks one row and clicks another, or clicks a row without ticking it, the button either does nothing or acts on a different record than the one they see. Delete and the related submit paths also send an empty or wrong application date, because they read the wrong hidden column. The buttons should act on the highlighted row, and every request should carry that row's application date.

Right now btnAdd_Click checks lsvCanCancelFlow.CheckedItems.Count, and btnModify_Click and btnDel_Click check lsvCancelFlow.CheckedItems.Count. The bodies then index into SelectedItems[0]. In btnDel_Click this is plain to see: c_local_lend_no, c_lend_no and the date all come from lsvCancelFlow.SelectedItems[0].Index. Add and Modify probably follow the same pattern, since their comments talk about "the selected" record. So the guard and the data source disagree. With a ticked row and no selection, SelectedItems[0] is out of range. With a selection and no ticks, the button silently does nothing. With both, the action can hit a row other than the ticked one, which is the worst case for Delete.

I'm changing the guards to SelectedItems.Count and not switching the bodies to CheckedItems. Selection is what the body code and comments already assume, and the delete request only handles one row. CheckedItems suggests acting on several rows, and that would change behaviour. With the guard on SelectedItems.Count > 0, indexing SelectedItems[0] can't go out of range anymore. If the list allows multi-select, only the first selected row is used. That matches how the code already reads it.

The second problem is the application date. In three places m_reqT5109.app_exch_date is filled with GetCellValue("app_exch_date", …): btnDel_Click and two later handlers near lines 665 and 713. The other columns read here use a c_ prefix (c_local_lend_no, c_lend_no), and the comment calls the date a hidden column of the row. So the column key is probably c_app_exch_date, and the unprefixed name either misses or finds the wrong cell. Before relying on that, I still need to check the column definitions where lsvCancelFlow is set up and confirm the key is c_app_exch_date. I also need to search the rest of the file for any other "app_exch_date" lookups that should change the same way. The value is still sent as received, with no reformatting.

Tests should pin down four things. First, selecting a row without ticking it lets Add, Modify and Delete go ahead. Second, clicking with nothing selected does nothing, and does not throw. Third, Delete sends the c_local_lend_no, c_lend_no and date of the highlighted row. Fourth, the T5109 request from each of the three paths carries a non-empty app_exch_date equal to that row's hidden date cell.